A room made by another player on a song this device does not have should still appear in the lobby's room list, with its name shown. Otherwise players cannot see or join rooms on songs they lack. This behaviour needs to be pinned down so it does not regress.

The room tests cover rooms made through the create panel with song 2, which new characters own here. Nothing checks what the room list does with a room on a song the client lacks. It is tempting to drop such rooms when the list is built, and I want a test that would catch that. Since only the test file changes, the lobby probably lists these rooms already, and this test guards that.

I use a second peer as master. It sends CMSG_CREATE_ROOM with the name "老舞者的房间" and song 9, then waits for SMSG_ROOM_LEFT_TIME so the room exists before the guest arrives. A fresh guest then logs in and clicks PanelParent/LobbyPanel/GameLobby. The test asserts, through RunUntil, that the name text of the first UIRoomItem(Clone) under RoomListPanel/Rooms becomes the room's name. Checking the name, not just a row count, shows that the item gets its name filled in even though its song has no local data.